Loading a bookmarks XML file that has no XML declaration (no leading encoding line) throws a null reference error. Such files should load normally, and the collection's saved format should fall back to the default encoding so later writes still work.

When reading the bookmarks file, the code loads it with XDocument.Load and stores the declared encoding in bookmarksCollection.XmlFileFormat, so that Write saves in the same encoding. It reads xmlDocument.Declaration.Encoding directly. XDocument.Declaration is null when the file has no declaration, so hand-edited or otherwise written files without one blow up before any Bookmark element is read. An empty Encoding is already treated as missing and falls back to DefaultXmlFormat.

The smallest fix is to check Declaration for null inside the same condition, so that a missing declaration goes the same way as an empty encoding and uses DefaultXmlFormat. I don't want to add a declaration to the document or guess the encoding from the stream, because the goal is only to keep whatever the file declares. A test should load a bookmarks file with no declaration and check that the bookmarks load and XmlFileFormat equals DefaultXmlFormat. A file that declares an encoding should still keep that encoding.